When a project has more KNX objects than the object table in gateway memory can hold, compiling should stop with a clear error. It should not go on and produce a memory image that is overfull or broken. The test suite should also guard this limit.

The object table is built by KNXObjectTabelle in two phases. Phase1 takes the list of KNXObjectToDMXAddress entries, and Phase2 lays them out between the start and end addresses that the compiler's MemoryKNXObjectTabelle region provides. I still need to check that Phase2 compares the space it needs against AddrEnde and raises an error when the table does not fit. The requirement is that overflowing the region aborts compiling. Writing past the region or quietly dropping objects is not acceptable.

I'll pin this down in the existing compiler test, which already has a compiler instance. I build a KNXObjectTabelle over exactly the compiler's region and feed Phase1 1025 empty KNXObject entries. That count is meant to be more than the region holds, and I still need to confirm it really exceeds the capacity. Then I assert that Phase2 throws. xUnit's Assert.Throws<Exception> matches only the exact type, not subclasses. So Phase2 has to throw a plain Exception, or the assertion has to be widened to match what it actually throws.